The building screen script is cluttered with redundant casts and throwaway variables. Values are cast to the type they already have before being formatted. Strings are copied into an `object` local only to be handed to a bool loader. Decoded JSON is parked in an extra local before being cast to a table. The noise makes the display and refund code harder to read and hides which conversions actually matter. I want the file tidied so each expression says only what it needs to, with identical on-screen text, EXP progress and trade refund behaviour.

Several spots in `Building` carry conversions that do no work. `SetButtons`, `SetPopButtons`, `SetBuildingObject` and `SetPopObject` each copy their string argument into an `object getValue` and pass that to `Utilities.LoadBool`. Passing the string directly gives the same implicit conversion to whatever parameter type `LoadBool` takes. The two trade callbacks decode `userData` into `object parseObj` and then cast it to `Hashtable` on the next line. That cast can be applied to the `JSON.JsonDecode` result in one expression without changing anything.

The bigger group is the numeric casts. The label code wraps `upgradeCost`, `currentEffect`, `nextEffect` and `immediateUpgradeCost` in `(double)` before calling `Utilities.CurrencyType`, and wraps `minLevel` in `(int)`. The cost lookup near the bottom does the same `(double)` casts when assigning `cost`. These fields are probably already double and int respectively. Before dropping the casts I have to confirm that in the building data class. `CurrencyType` may have several overloads, so removing a cast from a field of a different type could quietly pick another overload and change the formatting. The same holds for `cost`: if the fields were float, the implicit widening gives the same value, but I still want to know the declared types rather than assume.

In the title-level EXP block, `Mathf.Round` already returns a float, so the `(float)` on it is pure noise. `minEXP` is a float, and subtracting it from `CurrentTitleLevelExp` widens it implicitly if that property is a double. So the explicit `(double)minEXP` produces the same arithmetic. The comment about level 1 using a floor of 11 and higher levels reading the table stays, and so does the `CurrentTitleLevel > 1` check. I'm only removing the redundant conversions, not touching the logic.

I considered going further and also folding the repeated `GetLatestAccomplishedTrade()` call into the `tradeInfo` local already fetched just above. It is tempting, but it is a behavioural question rather than a cast cleanup, and I'd rather keep this change strictly mechanical. The same goes for the duplicated `crown`/`badge`/`golden_member` cases, which could collapse into one. I'll leave their structure alone so the change stays easy to review as "no semantic difference".

Edge cases are mostly about types. If `LoadBool` had both a string and an object overload, passing the string directly would switch overloads. I need to check its signature before relying on this. For the JSON path, a null decode result still casts to a null `Hashtable` either way. The existing comment about null or empty tables skipping the refund remains accurate. The `lucky_star` branches use `ToString("N1")` on the effect fields directly and are unaffected. No other file needs to change, assuming the field types are as I expect.

For verification, the useful checks are observable output. Upgrade cost, current and next effect, gem speed-up cost and minimum level labels should render exactly as before for a few buildings, including the percentage ones. The title EXP progress should match for level 1 and for a higher level. Button and panel enable/disable should respond to "true"/"false" strings as before. An incomplete trade should still refund the stored price from the decoded table.